The update check always downloads from one fixed web address. Tests that open the main window, and any setup that wants another location, cannot point it elsewhere. The address the update file is read from should be configurable, with today's address as the default.

Right now UpdateSearch builds its Uri from a string literal inside the background download. FormMain_Load calls UpdateSearch.Update(true) on every start. So any test that shows FormMain also reaches out to the real update server, and its result depends on the network. I'll move the literal into a public static Address field that defaults to the same value, and read the field inside the download. A static field matches the rest of the class, which already keeps runningVersion and Link as statics. Threading a parameter through Update would touch every caller for no gain. The summary says FormMain keeps the address with its settings, so readSettings and writeSettings probably need to read and write it. I still need to check that.

Edge cases: the field is read when the download runs on the background thread, so it has to be set before Update starts. Tests set it in a static constructor, before any form loads. A file URI that points at a missing file throws inside the download. The empty catch swallows that, and neither event fires. A test should pin down that the start-up check makes no network call and raises neither the found nor the not-found handler.